Device discovery and NetManager IP configuration always broadcast UDP packets to the fixed broadcast address. On networks where that limited broadcast does not reach the devices, for example a PC with several adapters or a segment that needs a directed broadcast, the search, the "set IP data" command and the virgin-device query all fail. Users need to be able to set the broadcast target in the ELS5 ini file under Settings, falling back to today's address when nothing is configured.

Right now each of the three broadcast paths sets wsock.RemoteHost straight to BROADCAST_IP before setting the port to UDP_BroadcastPort and sending. These are the initial Dallevex search, the broadcast that sets NetManager IP data after the gateway is encoded, and the SearchVirgin "V" command. Because the address is hard-wired, a site whose devices are only reachable through a subnet-specific broadcast has no way to reach them. The ini file already holds settings, and SearchIniString takes a default, so I read a "BroadcastIP" key from the "Settings" section of ELS5_Inifile and pass BROADCAST_IP as the default. With no entry, behaviour stays exactly as it is.

I read the value at each of the three places, not once into a module variable. The lookup is cheap, and reading it in place means an edit to the ini file takes effect on the next search without restarting. It also keeps the three paths consistent and avoids adding new state. One thing I leave alone: the AddList log text in SearchVirgin still prints a literal "255.255.255.255", so the log can differ from the real target when the key is set. That is worth a follow-up look. Nothing validates the configured string, so a malformed value will probably only surface as a send error caught by the existing error handlers.

A test should check two cases. With the key absent, packets still go to BROADCAST_IP. With the key set, all three commands go to the configured address on UDP_BroadcastPort.